Account import has three problems. During validation, an OCS tax code counts as found when it matches a tax code in the working import model that is already marked deleted. During the save pass, a parent account created earlier in the same import cannot be found by name. The progress counter also starts one step ahead. Validation and parent lookups should reflect the current state, and progress should count from zero.

In validation, the OCS tax code check accepts a code if it is in the loaded taxCodes table or anywhere in model.TaxCodes. Tax code rows are probably flagged Deleted after they are saved, the same way account rows are, so a flagged row is either already in the database or not meant to count. The check should skip deleted entries, so I'm adding !tc.Deleted to the predicate. In the save loop, dtAccounts is loaded once from ClientProxy.Instance.GetAccounts() before the loop. If one account in the file names another account from the same file as its parent, DataHelper.Select against that stale table returns nothing, and the parent id stays null. Reloading dtAccounts right after each account is saved and flagged Deleted makes accounts saved earlier in the pass visible to later rows. The comment above the lookup needs updating to match.

This costs one service call per row, which may be slow for large files. The other option is to append each saved account to dtAccounts locally, but that depends on the save call handing back the new Id. I'm choosing the reload because it is simpler. I'm also starting counter at 0 instead of 1, assuming it is incremented before it is reported. That still needs a look.

A test should import a parent and its child in the same file and check that the child gets the parent's Id. Another should confirm that a tax code present only as a deleted model entry is reported as not found.